In ColorSetting and Rims, the index read from player preferences is named as if it were random (rndColorIndex, rndRimsIndex). It is the player's saved selection, clamped to range, so the names mislead readers. Rename them to describe a saved choice, with no change in behaviour.

In ColorSetting.Awake I read the saved index from PlayerPrefs under Constants.CAR_COLOR_PREF, defaulting to 0. I clamp it to the bounds of carColors, mark colour 0 as owned, and assign carColor from the array. Rims.Awake does the same with CAR_RIMS_PREF and carRims, then activates the chosen set's rim objects. Nothing in either method is random, but the locals carry an "rnd" prefix, which suggests a random pick and could send someone looking for randomisation that isn't there.

The fix is a plain local rename to colorIndex and rimsIndex. The variables are method-local, so no other code should depend on them. I'll keep the clamp, the default, and the "owned" marker exactly as they are. No behaviour changes, so no new test is needed. Existing play should still load the saved colour and rims, and an out-of-range saved value should still be clamped.